Whitespace normalisation in the layout code is called under several different helper names, some clear and some unclear, for what is meant to be one operation. This makes callers hard to read and audit. Every caller should go through the one existing `PdfUtil.NormalizeSpaces` helper, with text extraction unchanged.

In this file, `BlockLayout` calls `PdfUtil.NormalizeWhitespace` in two places. The first rebuilds each segment's `part` StringBuilder before the spacing count is worked out. The second normalises `value` before the "<<" check that hands off to `ParseDictionaries` and before the token split. Sibling code already calls `NormalizeSpaces` for the same job, and other callers go through `CollapseSpaces` or the unclear `aosw`. I'm pointing all of them at `NormalizeSpaces` rather than keeping thin aliases, because a spread of names is exactly what obscures the code.

Before switching, I need to confirm that `NormalizeSpaces` does what `NormalizeWhitespace` did here. It must collapse runs fully and treat tabs or line breaks the same way. If it doesn't, the space counting for segments and the "<<" detection could change. Any remaining references to `NormalizeWhitespace` elsewhere probably need the same treatment. A test should check two things. A value with padded or doubled whitespace ahead of "<<" must still reach `ParseDictionaries`. Segment text with runs of spaces must lay out with the same spacing as before.